The generic list type used throughout the layout code reads its elements by index through a method called `G39`. The name says nothing about what the method does, so loops in the constraint layouter, the shape-arrangement code and the lane assigner are hard to read and review. I want that indexed read to be called `Get`, so `nodes.Get(i)` reads as what it is. Every existing caller should keep working the same way, with identical layout results. Only the name should change.

Almost every loop in the constraint layouter follows one pattern: it runs `i` from zero up to `S3H()` and reads each element with `G39(i)`. This covers node infos, group children, constraint lists, overlapping-group pairs, row and column delimiters, and the neighbour pairs in ordering and spacing constraints, where `G39(i - 1)` or `G39(i + 1)` sits next to `G39(i)`. The read is an ordinary indexed get. Nothing in the callers treats it as anything else, but the name gives no hint of that, so each loop takes longer to read than it should.

I'm renaming the method itself to `Get` rather than adding `Get` as an alias and leaving `G39` in place. With two names for one operation, both would remain in use and the codebase would never settle on one. A straight rename changes the whole codebase in one go, and the compiler flags any call site I miss. I'm leaving `S3H` and `K3x` alone for now, even though they are just as opaque. Keeping this change to a single method keeps it mechanical and easy to review. The other names can follow the same way later.

Nothing in the call sites depends on the method's name. The casts, as in `(IConstraintLayoutNode)nodes.G39(i)` and `(ConstraintLayoutNodeBase)(object)nodeLayouts.G39(i)`, stay exactly as written. The indexing into a returned pair, `pairs.G39(i)[0]` and `[1]`, also stays as is. The index expressions are unchanged too: `i - 1`, `i + 1`, the fixed `0` used by `ComputeContentBounds`, and the `gyzP(nodes.G39(0))` calls. `ComputeContentBounds` still reads the first child before it checks the count. Any assumption about a non-empty list there is untouched, so I'm not changing how those spots behave.

Before renaming, I need to check that the list type, and anything that inherits from it or implements a shared interface, has no member already called `Get`. A clash there could cause an ambiguity or quietly bind a call to a different member. The `G39` calls on other receivers need the same check: `nodeLayer.members`, `qXlJ`, `RXlD`, and lists typed as `ArrayList` of `YList<Node>` or `MinDistanceNodePair`. I have to confirm they all resolve to this same list method and not to an unrelated method that happens to share the name.

The rename reaches beyond this file. The shape-arrangement code that extends chains and filters node pairs calls it. So do the wrapper setup that builds the `ConstraintLayouter` from `qXlJ` and replaces the constraints in `RXlD`, and the lane-assigner subclass that collects childless nodes and overlapping edges. Other files call it as well, so I'll lean on the build to find every remaining `G39` call and fix them all at once. Any comments that mention the old name should be updated so they don't point to a method that no longer exists.

For tests, the key property is that layouts come out the same, so the existing constraint-layout and shape-arrangement tests need to pass without any change to their expected coordinates. I'd also add a small direct test on the list type. It should check that `Get(i)` returns the element added at position `i`, including the first and last positions, and that an out-of-range index behaves the way the current accessor does. That pins the renamed method to the old behaviour, not just to the old name.